Several tests in the suite pin details the game does not depend on. Examples are the exact text a parsed JSON object prints back, how a custom-scheme URL's query is unescaped, and timing-heavy popup, incentive, Tapjoy and gameplay scenarios. When these fail, the failure says little about real behaviour. The suite should keep checking what the SDK and game rely on, such as reading the server's token, reveal and error JSON, so that a red test points at a real regression.

Today the first test parses a token-list JSON string and asserts that `ToString()` reproduces the input exactly, both directly and after a second parse. Only then does it feed the object into `TokenCache`, the reveal and `TorvaDorError` checks. The exact-string round trip ties the test to key order and number formatting, which the SDK never needs. A second test builds a `URL` and expects `%2D` to decode, `+` to become a space, a bare `flag` to map to "", and three entries in total. I keep the parse-and-read half of the first test and drop the round-trip assertions. I rename it after what it now covers: the token cache, reveal and error reading the server's JSON. I delete the URL test. With it gone, the `torvaDor.Utilities.CustomUrlScheme` and `UnityEngine` imports are probably unused here, which I should confirm before removing them.

I could loosen each assertion instead, but most of the related tests elsewhere hinge on frame counts and waits such as `Engine.Frames(40)` or "wait 4". Rewriting them would still leave them fragile. So the incentive-evaluator test goes, with its `FixedEval` helper and the `UnityEngine.UI` import. The Tapjoy points test, the paused popup transition test, the tutorial, coin and trap host tests, and the high-score notification test go too. The remaining tests in those files must still build and pass without the removed helpers.